Tidy up the GameManager's spawn code so it reads more clearly. The random bird texture local has a cryptic two-letter name, and the potted-plant frequency formula is wrapped in redundant parentheses that make it hard to read. Gameplay behaviour must not change.

When a bird is activated, GameManager picks a random texture from birdTextures and stores it in a local named bt. It then assigns that local to every child Renderer's material.mainTexture. The name says nothing, so I'll rename it to birdTexture. It is only used inside that block, so the rename touches nothing else. The frequency line for pottedPlantBehavior has an outer pair of parentheses around the whole expression and a doubled pair around playerMovement.score / 125. Neither changes evaluation order, so I'll drop them.

The risk is accidentally changing the math. Unary minus on -1f, then multiplication by the parenthesised quotient, then + 50f, parses the same with or without the outer parentheses. The inner division stays grouped as one argument to Mathf.Pow. Whether score is an integer type, which would make the divisions truncate, is probably worth a look, but that behaviour stays as it is. A quick check is that frequency and targetHeight come out identical for a few score values before and after.